The helper methods in the launcher form's partial classes have drifted into inconsistent names. Some are bare nouns (PresetRuleIndex, GiftPriceText, AudioFileDisplayName). Some, like Label and Button, read like the WinForms types they return. Others use different names across files for what looks like the same job (MakeLabel and MakeDarkLabel, BuildVolumeControl and NumericInput). This makes call sites hard to read and search. I want one clear, verb-led naming scheme for these helpers across the launcher files. The UI and its behaviour must stay exactly as they are.

The preset card builder calls a mix of helpers. MissingEffectTitle supplies the effect title when no effect is found. PresetRuleIndex gives the order number and decides whether the ▲/▼ arrows are enabled. NormalizedPresetCardWidth sizes the card, and BuildOrderButton makes the arrow labels. LoadGiftImageInto fills the artwork box, and GiftPriceText supplies the coin label. PresetEffectOptionsText fills the hidden details label, and AudioFileDisplayName supplies the audio status text. BuildVolumeControl makes the volume slider. DeleteActionButtonWidth is used twice: once to centre the Simulate/Delete column and once as the Delete button's width. None of these names show whether the helper computes a value, formats text or builds a control, and some of them say the wrong thing. BuildOrderButton, for example, actually returns a clickable label.

The fix is a pure rename. Each helper gets a name that says what it does. Get… is for computed values such as the rule index, card width and compact column width. Format…/Describe… is for display text. Make… is for control factories, such as the stepper labels and the volume track bar. Show… is for loading into a control. I prefer renaming outright over keeping the old names as thin forwarding wrappers. Wrappers would leave two names per concept, and that is the confusion I am trying to remove.

The same cleanup reaches the other launcher partials. The audio-slot rows call helpers literally named Label and Button. Inside the partial class, those are easy to misread next to `new Label { … }`, so they become toolbar-specific factory names. SetGameAudioPreviewButtonState, DrawLauncherBackdrop, FindPresetSimulatorUser and MakeFormButton get clearer names as well. Two merges need care. Both BuildVolumeControl and NumericInput are called with the same (value, size, location, back colour) shape. MakeLabel and MakeDarkLabel are both used for dark info labels, although MakeLabel is called with an extra Font argument. Before I point these at a single name, I still need to check that each pair really shares one implementation, or that the survivor covers both uses, for example through an optional font parameter. If they differ, collapsing them would quietly change colours or sizes.

There are a few edge cases. The Delete button's width and actionLeft must still come from the same helper, so the Simulate and Delete buttons stay aligned. Control Name strings such as "GuideSimulate", "GuideSound" and "PresetDeleteButton" are probably used by the guide overlay, and they must not be touched. DrawLauncherBackdrop is wired as a Paint handler, so the renamed method has to keep the (object, PaintEventArgs) signature. Arguments and literal values at every call site stay unchanged: positions, sizes, colours, the 8/96 offsets for the arrows and the 38/96 action tops.

Every definition of the renamed helpers has to change, along with every caller in the partial files I am not editing here. The build will catch any stale reference. I should still search for the old names, in case reflection or string-based lookups refer to any of them.

For testing, a successful build is the main check, with no old identifiers left anywhere. Beyond that, a smoke test or snapshot of the preset card should confirm it still shows the right things. The order number should appear, or "-" for an unknown rule. The arrows should be disabled at the first and last positions. The price should be hidden for gifts with zero coins. The Delete button should be centred in the action zone and share Simulate's left edge. The audio-slot rows should lay out and enable the play button exactly as before. If any helper pairs are merged, a quick visual check of those rows in both dialogs would confirm that no style changed.